When scanning a QR code and the card lookup fails, for example because the server returns an error, the user sees the connection alert, but the scanner never marks the code as invalid and never resumes scanning. The user is left stuck. A failed lookup should show "Invalid QR-code" like any other bad scan, and the camera should scan again afterwards.

In the QR result handling, the invalid flag is set when a card is found but is excluded, or in the inner failure branch. But the outer condition around the lookup has no else. When that condition fails, which is probably the case a server error produces, InvalidQR stays false. The timed reset that clears the invalid state and restarts the camera then never runs. The fix I want is an else on that outer condition that sets InvalidQR to true. That routes the failure through the existing invalid-state path instead of a separate restart. While here, the CardAlreadyScanned messages in both the NFC and QR paths dereference _cardFile.singular_name. When no card file is set, that throws. A null-conditional keeps the alert working with an empty substitution. I also want SetInitialMode after the search popup to run only when continueMethod is false, so a continuing flow is not reset underneath itself. That part still needs a look against the callers.

The test should clear a card's fields so the server lookup errors. It should then expect the connection alert, then "Invalid QR-code", tap Ok, restore the fields, and wait until the invalid text disappears. Finally, a real scan of the same code should open CardInfo.